Several order-print, counter-identification and panel-screen settings come back wrong after saving. Different modules (047, 030, 019, 011) use different names for the same choice, but each name is currently its own enum value. A layout saved under its descriptive name in 047 is therefore not the Layout1..4 that 030 reads, and the same happens with the counter's phone/marker option and the panel's full/normal mode. The same choice should mean the same thing in every module, and a settings screen should reload exactly what it saved.

Today ModeloImpressaoPedido, BalcaoIdentificacaoOpcao and PainelTela list every name each module uses as a separate, sequential member. ModeloImpressaoPedido runs LayoutPadrao, Layout1..Layout4, then the three descriptive layouts, so it has eight distinct values. 047 saves under one name and 030 reads under another, and they never meet. BalcaoIdentificacaoOpcao gives CELULAR, comTelefone and Telefone different values even though they are one choice. PainelTela has seven members for what is really two modes.

I am collapsing each enum to the real set of options and making the other names aliases of the same value. Layout1..4 map to LayoutPadrao, LayoutAlternativoSimples, LayoutComUnidade and LayoutAlternativoComUnidade. comTelefone and Telefone map to CELULAR, and semTelefone maps to Marcador. PainelTela becomes windowed and FULL, with the other names as aliases. I keep the members and do not rename the callers, because every module keeps compiling and using its own name while agreeing on the value.

There are two edge cases. First, 047 saves and shows PainelTela by ToString. With duplicate values, .NET does a binary search over the names sorted by value, keeping declaration order within a value. The order windowed, NORMAL, TelaMetade, then FULL, fullscreen, TelaCheia, PainelSemBorda makes ToString give NORMAL and FULL. That order must not be rearranged, and I will comment on why. Second, the numeric values shift, so Cpf moves from 2 to 1. How these settings are stored, and whether existing rows need a look, still has to be checked. A test should confirm that what each screen saves on a freshly created store and till comes back the same when it is read, and that PainelTela.ToString gives NORMAL and FULL.